The grace-period countdown shows the wrong time once a day or more remains. The hours field holds only the hour part of the time, so 90000 seconds (25 hours) shows as 01:00:00. The countdown should show the total whole hours with days folded in, so 25 hours reads 25:00:00. Times under an hour should keep the short mm:ss form, such as 02:05.

The countdown text comes from two places in ScheduleService. One path uses RemainingGraceSeconds when it has a value that is zero or more. The other works out the remaining time from GraceEndsAtUtc and floors it at zero. Both turn a TimeSpan into text with the "hh\:mm\:ss" format once TotalHours is 1 or more. In that format "hh" is only the hours part, 0 to 23, and the days part is never printed. A grace period of a day or more therefore shows far too little time. The existing comment even states this and treats it as expected.

I would rather not switch to a custom format with days (d.hh:mm:ss), because that changes how the display looks. Instead I write the whole hours myself as (int)ts.TotalHours padded to two digits, then add ":mm:ss" from the TimeSpan. The cast truncates, so partial hours fall away as they should. Values of 100 hours or more simply grow to three digits. Under an hour, mm:ss stays as it is. I also rewrite the comment. Tests should cover 90000 giving 25:00:00, 3600 giving 01:00:00, 3599 giving 59:59, 125 giving 02:05, and the GraceEndsAtUtc path with more than 24 hours left.